Several test classes each carry their own copy of the same "sign in, tap a space, open a service row, wait for its screen" helper. The copies have drifted: some wait for the row before tapping it, others don't, and some dispose the phone on failure while others leak it. One shared, consistent way to open a service is wanted.

Today the attestations tests carry a private async OpenAttestations. It signs in, taps viewEspaceAdministratif, waits for "Attestations", taps that row and waits for "Attestation de travail". If any step throws, the signed-in phone is never disposed. The same shape is copied in the administrative-data, hotel, medical, social and leave tests. Some copies skip the wait for the row, and only the hotel copy disposes the phone on failure.

I'll put one OpenAsync(login, password, space, row, waitFor) on the AppFixture. It signs in, taps the space, waits for the row, taps the row, and waits for waitFor only when it isn't null. It disposes the phone in a catch and rethrows. OpenAttestations then becomes a one-line forward to it. I'm leaving it as a thin wrapper rather than inlining the call, so the test bodies stay unchanged.

Callers that used to read the screen returned by the row tap now get it from phone.Screen(). Callers that never waited for the row now do, which should be harmless, but it's worth a run. The existing attestation tests passing is enough to pin the behaviour.